When the smart card service is not running, the writer tool breaks. Listing readers or connecting to one can fail on an empty or stale reader list. Disconnecting also leaves a stale context and card handle behind. The tool should simply find no writers, report that it could not connect to the writer, and recover cleanly across repeated connect and disconnect cycles.

Today the reader-listing code calls SCardEstablishContext and fills AllReaderNames only when pcscContext is non-zero. If the service is missing, the context stays zero and AllReaderNames keeps whatever it held before, possibly null. The connect-by-name path then reads AllReaderNames.Length, which can throw or match a reader that no longer exists. I'll assign an empty array in the else branch so callers always get a valid, empty list. DisConnectPcscReader releases the context but never zeroes pcscContext. It also leaves an open card handle untouched, so a later call could reuse a released context or leak the card connection. It should disconnect the card first when CurrentCardHandle is non-zero, then release and reset the context. The card-connect routine passes CurrentCardHandle by ref into SCardConnect. An earlier connection would be overwritten without being closed, so I'll disconnect it first. Guarding each call site keeps the existing structure rather than reworking context ownership.

A test should simulate a missing service. It should check that the writer combo box is empty and that the log shows "ライター:   ATR: " with no reader. It should also check that the last line reads "ライターに接続できませんでした。".